The toolbox's Essentials pack does not show the common controls that this bindings module renders. The iOS module already registers its own controls this way. Make the Essentials pack also list the controls that these bindings render, so the toolbox stays consistent across modules.

During initialization this module registers a device renderer with dataRenderServices for the OS, DeviceDependent and Preview render styles. It never tells the PackManager which controls it covers. The comment I plan to add says the iOS module does this for its own bindings, so the Essentials pack probably only knows about the iOS set. The data I need is already available: ControlBindings.DataTypeInstance.GetMembers<DataBindings>(true) lists the bindings, and each binding's SourceType can be resolved through DataTypeCatalog.GetDataType. I'll pass that sequence to factory.Get<PackManager>().AddCommonControls. Building the list from the bindings avoids a hand-written control list that would drift out of date.

I should check that AddCommonControls accepts data types that may already be registered by the iOS module without creating duplicates. I should also check that GetDataType never returns null for a SourceType. A test should confirm that after initialization the Essentials pack contains each bound control type.